The custom message box does not behave like MsgBox. Every dialog shows all four buttons, whatever the MsgBoxStyle asks for. A modal call does not return the MsgBoxResult of the button that was clicked. Enter does not press the default button unless it already has focus, and Escape does nothing. A prompt of several lines can run into the buttons or past the bottom of the window. Callers need OK, OK/Cancel, Abort/Retry/Ignore, Yes/No/Cancel, Yes/No and Retry/Cancel boxes that show the right captions, icon and default button, and that return a usable answer.

At the moment ShowMessage sets every button in cmdButton to Visible = True. It centres the row as if there were always four buttons: 4 × 75 plus 3 × 7 gaps, which is 321 wide. For a 300-wide form that start is negative, so the code falls back to lMargin. Captions are never taken from m_sButtonText, so the style has no effect on what the user sees. The DefaultButton property sets AcceptButton to the button whose index equals lData, but it does not move focus there. The row's top is worked out only from picIcon.Top + picIcon.Height. EstimatedMsgHeight is fixed before the label wraps, so a tall label can sit over the buttons and the window does not grow to fit.

The visible set and the layout should both come from m_sButtonText. A button is visible only if its index is below m_sButtonText.Length. In that case it gets the caption at that index, and any button without a caption is skipped for placement. The centring width then uses m_sButtonText.Length: three buttons are 3 × 75 + 2 × 7 = 239 wide and start at 30 on a 300-wide form. The negative-start fallback to lMargin stays in place. A button flagged in m_bButtonsUnload becomes CancelButton, so Escape presses it. When DefaultButton matches an index, I also set ActiveControl to that button, so Enter works even if focus would otherwise land somewhere else.

For the result, the click handler now parses the clicked button's Text into MsgBoxResult with [Enum].Parse, ignoring case, so "OK" maps to Ok. Every caption cMsgBox uses (OK, Cancel, Abort, Retry, Ignore, Yes, No) is a member name of MsgBoxResult. I prefer this to mapping the index, because the same index means a different result in each style. The old "cmd2" to 2 parsing of the control name stays as it is, since the unload handling probably still uses it. I need to check that the rest of the handler does not write m_lSelectedButton again after the parse. The SelectedButton doc comment should say that it now holds a MsgBoxResult.

For layout, lTop becomes the larger of the icon's bottom and the label's bottom, plus 2 × MSG_GAP. When an icon image file exists, lblMessage.Left moves to lMargin + MSG_GAP, so the text starts to the right of the icon, as the width calculation already assumes. After the buttons are placed, EstimatedMsgHeight is raised to at least lTop + cmd0.Height + MSG_GAP plus the frame's non-client height, which is Height minus ClientSize.Height. The existing MAX_HEIGHT cap still applies after that. The comments about the height estimate and the header summary should stop talking about four fixed buttons.

Edge cases. A DefaultButton outside 0 to 3 still flags nothing. A DefaultButton that points past the visible captions would flag a hidden button; that is worth a look in cMsgBox, although the shipped styles stay within range. When no button is marked for unload, CancelButton stays as it was. A prompt taller than MAX_HEIGHT can still be clipped, because the cap comes last.

The tests should pin down, for each style group, the exact comma-joined visible captions, the AcceptButton name, and the icon's visibility and file. One test should show a modal Yes/No/Cancel call returning No when cmd1 is clicked. A three-line prompt should keep cmd0 below the label and inside the client area. A small example that asks a modal Yes/No question and prints the answer would show the new return value in use.